The implicit conversions from `LocalUser` to `LocalUserKey` and from `NativeLocalUser` to `NativeLocalUserKey` carry explicit interface casts that add nothing and draw redundancy warnings. As part of a wider cleanup, the code should read plainly while conversions behave exactly as before.

Today the operator from `LocalUser` builds the key with `new((ILocalUser)user)`. The operator from `NativeLocalUser` does the same with a cast to `INativeLocalUser`. Both concrete types probably implement those interfaces. If so, the casts are identity-to-interface conversions that the compiler would apply anyway, and they are just noise the IDE flags. The same cleanup is going on elsewhere: dropping `System.` qualifiers already covered by usings, and removing pass-through record overrides. So I am dropping the casts and passing `user` straight to the target-typed `new`.

The one risk is overload resolution. If either key type has another constructor that `LocalUser` or `NativeLocalUser` could also bind to, removing the cast might pick a different overload or cause an ambiguity. I still need to check the constructor lists of both keys before relying on this. The interface conversion is an implicit reference conversion, so it should beat any user-defined conversion, but that needs confirming. A test should convert a `LocalUser` and a `NativeLocalUser` implicitly and assert that the resulting key holds that same user instance and resolves to it through `GetLocalUser` and `GetNativeLocalUser`.